The city port's construction phase and its running order are not part of the saved port order state. After a reload the game cannot tell whether the port is being built, is ready to open or is already open. It also loses the steps of a running order and the order's end time. The train station already keeps its own construction phase and order steps, and the port should behave the same way. Everything should come back after a restart, and saves made before this change should still load, with nothing started and no order running.

Today PortOrderData stores the order's cost, the profile id, the destination and the shuffle end time, and writes and reads each of them under its own key. Nothing records the port's construction phase, when construction began, which steps the current order has, or when the order ends. So the port either has to keep that only in memory or work it out from something else, and it does not survive a reload. TasksState owns a single PortOrder instance next to TrainStation, which makes this object the natural home for the port's equivalent of the station's construction state.

I will reuse StationConstructionState rather than add a new enum, so the port goes through the same InProgress, ReadyToOpen and Opened phases as the station. The phase and the start time get private setters and change only inside the class, through StartPortConstruction, SpeedupPortConstruction, OpenPort, UpdatePortState and Decode. A speedup jumps straight to ReadyToOpen and leaves the start time alone. The move from InProgress to ReadyToOpen happens in UpdatePortState, once NanoTime.CurrentTime reaches the start time plus the city port profile's Duration. That method also refreshes the pin on the CityPortBuildingController. IsPortReadyToOpen calls it with refresh off, so a plain query does not touch the pin. IsPortInConstruction still returns true for ReadyToOpen, because the port is not usable until OpenPort runs.

For the order I keep a public list of PortStep and an EndTime. An order counts as running when it has at least one step. IsReadyToComplete is false when no order runs and true only when every step reports IsCompleted. That way an empty order can never be completed by accident.

Encoding adds four keys: "portState" as an int, "portConstructionStartTime", "endTime", and "steps" as an array built with CreateArray. Decoding reads the state and the two times each with a default. The state defaults to 0, which is probably the enum's not-started value, though I should confirm what StationConstructionState's zero is. The times default to 0. The step list is replaced only when the "steps" key is present, so an old save keeps the empty list the field starts with. I need System.Collections.Generic for the list. I also need to check that NanoTime still resolves once the NanoUtils import is no longer at the top of this file, and that IDecoder can fill a List of PortStep, which also needs PortStep to be serializable.

Callers will need to follow. The city port controller should probably call UpdatePortState on its tick and OpenPort when the player opens the port. The order flow, probably in StateManager as it is for trains, should fill Steps and EndTime when an order starts and clear them when it completes. I still need to look at where those flows live now.

Tests should cover a full encode and decode round trip with a couple of steps and each construction phase, and loading a save with none of the new keys. They should check that InProgress turns into ReadyToOpen exactly when the current time reaches start plus Duration and not before. They should also check that a speedup keeps the start time and that ReadyToOpen still counts as in construction. Finally, IsReadyToComplete should be false for an empty order, false while any step is incomplete, and true once all are done.